Several local variables and one private method in this form and its neighbouring classes have names that mislead the reader. An index is named like a row object. A parsed job number is called "newInt". A SQL command is called "conn". A method that returns true when a repair order already exists reads as if it answered the opposite question. The print handler also builds a throwaway print document and keeps two names for one object. Please tidy these so the code says what it does, with no change to printing, the job detail panel, job sorting or repair order copying.

In btnPrint_Click the handler allocates a PrintDocument into prtDoc1 and immediately overwrites it with the result of GenerateReport. It then copies that reference into the printDocument1 field and goes on using prtDoc1 for the PrintPage handler, the printer name and Print(). The two names always point at the same object, so the code works. But the reader has to notice that, and the first PrintDocument is created for nothing and never disposed. I'll assign GenerateReport's result straight to printDocument1 and use that one name everywhere. The null check already tests printDocument1, so the else branch for a failed report behaves as it does now. The handler still gets attached only after the null check, and only the printer name is taken from the dialog.

In the job detail code, the local ActiveRow holds grdJobs.ActiveRow.Index, an int. Its name matches the grid property that returns a row object, so every grdJobs.Rows[ActiveRow] looks like it indexes with a row. I'll call it activeRowIndex. The reads stay the same: JobNum, ApprovedAmount, ClaimSource, StatusCode and StatusDesc; the two date cells with the 31 Dec 1977 cutoff; and the Fill_Exceptions call. In the job list loader, newInt is the parsed JobNum passed to AddNumericJob, so jobNumber fits. The TryParse call stays as it is, so signed or space-padded values still go to the numeric list.

The other classes need the same treatment. The repair order method currently named NewROFromDMS returns true only when a matching SQL row exists. So "if not new RO" actually means "if it does not exist, copy it", which inverts the reading. RoExistsInSql matches its doc comment. Both call sites, the loop over dmsRos and the single-order path before MoveRoFromDmstoMSSQL, have to be renamed together. The comment that says it returns false on a lookup failure should follow the new name. The SqlCommand variables named conn sit right beside a SqlConnection named con, which invites mistakes, so they become command. testSpace is really the path separator array, and pList holds a single Part, so those get matching names.

Two small simplifications come along. The exists flag in the repair update path is set and then tested once, so the Repair_Exists call can go straight into the if. In the exception writer, the local ExceptionCode appears to be assigned and never read. I still need to confirm nothing further down that loop uses it before dropping it. The nearby comment about codes being overwritten describes the write calls, not this local, so it stays.

I'm deliberately not touching anything else. The regional-independent date literal, the refetch of exceptions on every click, and the existence checks that run outside a transaction are all noted in comments. Changing them would alter behaviour, which this tidy-up must not do. I also leave the designer-owned printDocument1 field in place instead of introducing a new field. A find-all on each old name should come up empty afterwards, especially NewROFromDMS, since other files may call it. Anything still using the old name would probably fail to build.

Since nothing should change at runtime, tests should pin current behaviour. Printing with a null report should take the else path. A valid report should print exactly once, to the selected printer. The detail panel should show blank dates at or before the cutoff and formatted dates after it. Numeric JobNums, including a leading minus, should still sort ahead of non-numeric ones. A repair order that is already in SQL should not be moved again, and a missing one should be.